The level tests aim at objects through their own shooting helper, and it does not tap the screen the same way the command-line driver's "shoot NAME" does. When the object or the main camera is missing, the test helper breaks, while the driver handles that case. So the tests may pass or fail for reasons that have nothing to do with the command players and scripts use. Tests should aim and tap exactly the way the driver does, through one shared path. They should behave the same when a target is absent.

Right now there are two ways to shoot an object by name. Game.Shoot converts Game.At(name) to screen space with Camera.main.WorldToScreenPoint and then calls Host.Tap. Program.Shoot is private to the driver. It looks the target up in Host.Objects by name, and if the target is null or Camera.main is null it falls back to Vector3.zero. So the test helper breaks when the name or camera is missing, and the driver does not. The driver also finds the object its own way, which may not match what Game.At returns. The duplication means the tests check a tap path the driver never uses.

I'll keep Program.Shoot as the one place for this. I'll make Program public and make Shoot public so the tests can call it, and delete Game.Shoot so nobody starts depending on the second copy again. The other option is to have the driver call Game.Shoot. That would put test-helper code under the driver's command handling and bring the missing-camera failure with it, so I'll go the other way. Every Game.Shoot call in LevelTests becomes Program.Shoot. That covers the wolf, the rabbit, the loop over "wolf", "patrol_wolf" and "howling_wolf", and the target_board shots. Other test files probably call Game.Shoot too and still need a look.

The assertions after each shot stay the same. They check the bullet_shooted count, isKinematic, the rabbit's death animation and the board's forward.y. Those checks only pass if the shared path still hits the same targets, which is exactly what they should confirm.